The trip and expense screens are full of bare numbers: the last-update column of the trips list is picked as sub-item 2, the column visibility codes read from the database are compared against 1, 0 and 2, and rows are kept from right-click selection by checking whether their first cell equals 5. Nobody reading the code can tell what these numbers stand for, and a change to a column or code in one place silently breaks the others. I want every such comparison and index to use a meaningful name, with no change at all in how the screens behave.

Today the trip-selection handler writes today's date into listTrips.SelectedItems[0].SubItems[2], relying on a comment to explain that sub-item 2 is the last-update column. The routine that loads expense column status converts each entry of statusFromDB to an int and compares it with 1, 0 and 2 before assigning Visible, Not_Visible or Fixed from General.eColumnStatus. Both mouse handlers on dgExpenseItems skip any row whose first column in dtExpense converts to 5. The last-update sub-item is the same position used elsewhere in the project for the trips list, so the number is the only thing tying them together.

The enum for column status already exists and is assigned right after each comparison, so comparing against its cast values is the obvious fix there, and it keeps the three separate if checks as they are. For the trips list sub-items and the row-type code in the expense table I use named enum members (a last-modified sub-item and a header row source) cast to int at each use. I prefer enums over private constants because the same values are shared across the trips code, and a single named type can be used from all of those places.

The one real risk is a mismatch in underlying values: Visible must still be 1, Not_Visible 0, Fixed 2, the header source 5 and the last-modified sub-item 2, or the behaviour changes silently. I will check each definition before relying on it. I leave the surrounding logic untouched, including the fact that an out-of-range statusFromDB count overflows ExpenseColumsStatus and that the cursor check compares screen coordinates against client bounds; those are separate concerns. The comment saying rows equal to 5 cannot be selected probably should be reworded to name the header row instead.

The same treatment goes into the other places that index listTrips sub-items 1 and 2, set toolbar ImageIndex values, and bound the forecast control index. A test should pin the enum values themselves, loading a status list of 1, 0 and 2 and checking the resulting ExpenseColumsStatus entries, and confirm that a header row is still ignored by right click.